When an employee's leave days are edited, a stored leave day that the user removes from the editing grid is not deleted unless that row was already modified or newly added in the same session. Removed leave days should always be deleted, so stored leave records match what the grid shows.

Right now the loop over employeeLeaveBusiness.DataTable.Rows only looks at rows whose RowState is not Unchanged. For each such row it looks up the matching row in the editing grid's table by HrEmpID and LeaveDate, and when there is no match it deletes the row. The trouble is that a leave day loaded from storage and left untouched stays Unchanged, so it is never checked. Dropping it from the grid therefore has no effect, which is the bug.

I'll flip the filter so it skips only rows that are already Deleted. Those must be skipped anyway, because reading fields such as dr[Hr_Employee_Leave.HrEmpID] on a deleted row throws. Every other state (Unchanged, Modified, Added) then gets the Find check. I still need to look at whether calling Delete while enumerating Rows is safe here: deleting an Added row removes it from the collection outright. A test should load stored leave days, remove one untouched day from the grid, save, and confirm that day is gone while the rest stay.